Every UI test that drives the SAP Business One client opens with the same boilerplate. It connects the GUI API, stores the application in ConnectionHolder, loads the UI assembly and registers the event handlers. Then it digs the internal SAPbouiCOM.Commands.Run method out by reflection to press buttons, set fields or fire menus. This is copied into each test, hides what the test is actually doing, and means a fix to the setup has to be made in many places. Tests should state only their user actions and assertions.

Right now the BOM tree report test connects with SboGuiApi using "0". It sets ConnectionHolder.Application, calls Assembly.Load on "CylaLia.ProcessForce.UI", then runs EventRegisterHelper.Register and ItemEventRegister.RegisterAllEvents. After that it looks up the non-public static Run on SAPbouiCOM.Commands and calls run.Invoke with the application, a verb, and a List<string> of arguments. Other tests repeat the same steps but wrap the call in a local Act that splits args into verb and rest. The quality-control test also finds the newest form of a given TypeEx by walking application.Forms by index. So the same logic appears in many forms across the suite.

I'm pulling this into one shared ClientUser helper that the tests construct. Its constructor does the connect and registration and exposes Application. Do(params string[]) takes the verb first and the item arguments after it, and Form(typeEx) returns the last open form of that type. I'm not putting it in a base class or fixture. A plain object keeps each test's setup in its own body, often inside the try after FreshDatabase.Make and any seed inserts, so the order stays as it is. Keeping the verb inside the string array lets the existing local Act helpers become a one-line forward to user.Do. Here the test calls user.Do("press", id, "btn_Ok") directly.

Several things need care. Assembly loading and handler registration may now run once per ClientUser, and I still need to check whether registering twice in one process double-subscribes handlers. Form must keep the "last match" meaning of the old Last() call, not the first. The test itself should still check that btn_Ok opens DORBEFEN_BOMREP with the top-level tree, that ExpanBtn expands it, and that BackBtn leaves no DORBEFEN_BOM_TREE_ tables behind.